The project-reset sequence in FormMain calls FormPattern.smethod_2 and ErosionLabels.smethod_0. From those names nobody can tell what gets reset. Readers of the reset path should be able to see at a glance that pattern period names and the erosion label cache are cleared. Behaviour must stay the same.

FormMain's reset block calls a series of static cleanup methods. Most of them already have descriptive names, such as FormLanduse.ResetCaches, FormRaingage.ClearFields and FormXsect.ClearShapeCache. Two of those that stand out because their names say nothing are FormPattern.smethod_2 and ErosionLabels.smethod_0. In the same cleanup pass, other FormPattern helpers are getting readable names (GetMonthNames, GetDayNames, ApplyChartTextSettings, CreateHoverImage, IsPatternUsed), and so are ErosionLabels helpers (GetFunctionName, GetCoverLayerLabel, the loaded flag). I am naming these two to match: ResetPeriodNames for the pattern one, since it probably clears the cached month and day name arrays, and ResetCache for the erosion one.

This is a rename only. The call order and the set of calls stay as they are. FormHydrograph.smethod_2 sits in the same block and stays for now. I still need to find every other caller of the two old names across the project and update it so the build stays clean. A test only needs to confirm that a project reset still rebuilds the pattern names and erosion labels correctly afterwards.